Turning raw packet bytes into structs is clumsy at every call site. Each one has to name ByteCaster, pass in the byte array, and often add a cast: an `(object)` cast in the F1 2019 event handling, a `(CodeMasterExtended)` cast in the Codemasters receive loop. This noise hides what each line does and makes the decoding paths read differently from one another. Decoding should read as a direct, typed operation on the byte array itself, the same way everywhere, with no redundant casts and no change in what gets decoded.

Today the F1 2019 event conversion switches on the event code. For FTLP, RCWN, RTMT and TMPT it fills m_eventObject by calling ByteCaster.GetStructure with the struct type as the generic argument and eventData.m_eventDetails as the argument, then casts the result to object. That cast does nothing, because m_eventObject already takes any struct through boxing. The Codemasters receive path does the same with receiveBytes, and the cast to CodeMasterExtended there is also redundant if GetStructure<T> already returns T.

I want GetStructure to be an extension method on byte[], so callers write m_eventDetails.GetStructure<FastestLap>() or receiveBytes.GetStructure<CodeMasterExtended>(). It is a small change inside ByteCaster: the class has to be static and the byte array parameter gets `this`. The body stays the same, so the bytes decode exactly as before. I prefer this to a wrapper or a second decoder because it keeps one implementation and only changes how calls read. I still need to check whether ByteCaster holds instance members that would stop it from being static. The static form ByteCaster.GetStructure<T>(bytes) keeps compiling either way, so any caller I miss still builds, but I want every call site updated for consistency. I also need to confirm each file has a using for ByteCaster's namespace, or the extension won't resolve.

Behaviour should not change at all. A test should decode a known byte buffer into FastestLap and into CodeMasterExtended and check that the fields match what the old static call produced. It should also check that the boxed m_eventObject still unboxes to the expected struct type for each event code.